Pressing Escape while the game is still loading its sprites ends the game immediately, even though the sprite cache's background load is still running. That load uses the game's content and graphics device, so quitting mid-load can leave it stranded and break the next game's sprite loading. The wanted behaviour is that Escape during loading is remembered and the game quits as soon as the sprites have finished loading. The test harness also needs a way to press keys during loading frames, so this can be tested.

Today PerformUpdate calls Exit the moment InputHandler reports Escape, whether or not SpriteCache.Instance.Loaded is true. The sprite cache's worker loads through this game's content and device and needs the update loop to make its textures, so exiting first abandons it. The fix in the game is to remember the Escape in a flag and call Exit only once the cache reports it is loaded. I prefer that to ignoring Escape while loading, because the player's request should still be honoured. I also prefer it to cancelling the worker, which would need teardown of a half-done load.

To test it I extend GameRunner.Play and its Driver with an optional loading callback. The Driver already counts LoadingFrames while the cache is not loaded, and it calls the callback on each of those frames. It is optional and last in the parameter list, so existing callers don't change. The test presses Escape on every loading frame through SetKeys. It asserts that loading took more than one frame, and that step ran exactly once. That shows the game stayed up until the sprites were in and then ended on the first frame after. A second Play then checks that a later game still loads a sprite, so no load was left running. The step counter's threshold of 60 just keeps step from ever being the thing that ends the run.